Several property pages call DeleteGridRefreshEvents twice when their DataSource is assigned: once unconditionally and again inside the non-null branch. The comment explaining why handlers are detached sits next to the redundant call. Each page should detach once, with the explanation beside the call that always runs.

In the Extended page's DataSource setter, _trend is set with an "as" cast to TrendDataRowObject. DeleteGridRefreshEvents is then called unconditionally, and called again at the top of the if (_trend != null) block. The comment explaining the detach (so loading controls from the trend doesn't write values back) is attached to that second call. The second call is redundant because nothing between the two calls re-attaches handlers, and it makes the code look as if the first call serves some other purpose. The same pattern appears in the alarm, group, item, logging, recipe and global configuration pages.

I keep the unconditional call, because it also covers the null case. It stays in place, as now, when the value is not a TrendDataRowObject. I drop the inner call and move the comment above the outer one, rewording "this block" to "the if block below" since the comment now sits outside it. Behaviour is unchanged unless DeleteGridRefreshEvents does something beyond unsubscribing; I probably want to check that it tolerates being called when nothing is attached. A test could assign a valid trend and confirm that loading it doesn't mark it dirty, then assign a second value and confirm a control edit writes back exactly once.